In ScaleTextureProportionally, the local variable named `ratio` does not hold a ratio. It holds the length of the texture's shorter side, which is then divided into `max`. The misleading name makes the scaling arithmetic harder to read and check. The variable should be named for what it holds, and the resizing behaviour should not change.

Each branch of ScaleTextureProportionally assigns `ratio` from one dimension. When the texture is wider than tall it takes `texture.height`, and otherwise it takes `texture.width`. So the variable always holds the shorter side, except for square textures, where the two sides are equal. The actual scale factor is `max * 1.0f / ratio`. That expression reads as dividing by a ratio, which makes the math look wrong even though it computes correctly. The longer side is multiplied by that factor and cast to int, and the shorter side becomes `max`.

I'm renaming it to `shorterSide` and leaving the expressions alone. The float type and the `1.0f` promotion stay, so the truncation described in the comment behaves identically. I considered computing the factor into a real ratio variable, but that would reorder the float operations and could change rounding. A pure rename carries no risk. Output dimensions, such as a 400x300 texture at max 200 giving 266x200, should still come out unchanged.